The learning-analytics thresholds are scattered as bare numbers across the statistics code and its neighbours: the Wilson z value, the 30-day index half-life, the coverage and recurrence minimums, the 80-point reliable-use bar, the 0.8 quality cut, the lexical 70/30 weights, and the bootstrap seed, draw count and sample minimums. Several are repeated in more than one file and must agree by hand, so a tuning change can silently diverge. I want each policy value defined once and referenced everywhere, with unchanged behaviour. Misleading local names such as "familyGap" and "catalogueSessions" should also describe what they hold.

Right now the statistics class hard-codes every policy number inline. Wilson multiplies by 1.959963984540054. Index halves the weight every 30 days. Broad requires 5 results, 3 contexts and 3 local days. The recurring-mistake check wants 3 bearers across 2 items and 2 sessions. Reliable use needs an index of at least 80 and qualifying results at quality 0.8. LexicalBlend weights 0.7 and 0.3. Compare uses seed 1729, 2000 resamples, a default minimum change of 5, and minimums of 20 results and 5 sessions per side. The same recurrence triple and the 0.8 cut also sit in the diagnosis code, and 1729 and 5 reappear in the checkpoint trend. Nothing ties these copies together.

The need is to keep them from drifting apart. I am putting every threshold into one shared policy holder and naming each one for its role, for example CoverageMinimumGroups, RecurrenceMinimumInstances, QualifyingQuality, ReliableUseIndex and BootstrapResamples. Then I reference those names here and in the diagnosis code, which gets the same treatment, including its 0.5 shortfall cut and its clean-run minimums. I could instead have added private constants inside each class. That is less work, but it would keep two independent recurrence definitions, which is exactly the duplication I want to remove. A single policy type also gives readers one place to read and tune the rules.

One constraint decides the form. Compare uses the seed and the minimum change as default parameter values, so those members have to be compile-time constants and not static readonly fields. I am making them all const so their use stays uniform. The Trend built for checkpoints also passes 0 for resamples, and I keep that literal, because it means no bootstrap was run and it is not a tunable value.

While I am in these methods I am fixing names that mislead. In the per-target report, familyGap is really the reliable-use flag, so it becomes reliableUse. In Compare, catalogueSessions and followupSessions count sessions on the previous and current sides, so they become previousSessions and currentSessions. The neighbouring files get similar renames: base0 becomes observations, relapses becomes shortfalls, and ok becomes latestSucceeded. These are local names only and change no behaviour.

There are a few edge cases. Wilson still uses the literal 3.8414588206941254, which is z squared, in the centre, denominator and margin terms. Only the z factor moves to the policy for now, so the two must stay numerically consistent. The inline comments still quote concrete numbers, such as 2000 draws giving indices 49 and 1949, or the 70% and 30% worked example. They stay accurate only while the constants keep their current values, so they need a look if anyone tunes the policy. The percentile indexing is computed from draws.Length, so it adapts on its own if the resample count changes. The minimum-change range check of 0 to 50 stays literal in Compare.

Every value is meant to be unchanged, so the existing tests should pass untouched, and that is the main check. I would also add a test that pins each policy constant to its current value. Another should assert that the policy's WilsonZ squared matches the literal used in Wilson within floating tolerance. A third should confirm that Compare's defaults equal the policy seed and minimum change, and that a trend's reported resample count is 2000 when an interval is produced. Finally, a case where the statistics recurrence and the diagnosis recurrence judge the same evidence the same way would guard the shared rule.